When a song's chord text opens with blank rows, because the first chords belong to a later lyric line, the stage view shifts every chord up. The chords then sit beside the wrong lyrics. This happens in the combined chords-and-lyrics view, when a song is split across pages, and in the rendered layout. Each chord row should stay beside the lyric line at the same position. Trailing blank chord rows should still not add extra empty lines.

Right now every consumer builds its chord rows from `ForStage`. In the combined view, `stage` is split on newlines. Page splitting uses `Lines(ForStage(page.StageChords))`. The renderer in the other file uses `Lines(SongStageChart.ForStage(chords))`. `ForStage` probably removes row markers and then goes through the trimming shown near the end of the file. That trimming moves past blank rows at both ends and joins only the range from `first` to `last`, so leading blank rows are dropped. That suits stage text shown on its own. It breaks any place that pairs chord row n with lyric row n, because after a dropped leading row every later row is off by one. I don't want to change `ForStage` itself, since chords-only mode still returns `stage` and probably wants the tidy trimmed text.

So I'm adding `StageRows(chords)` to give the pairing callers a row array. It runs `Unmark` on each line and trims trailing spaces. It drops only trailing blank rows and keeps leading ones. I'll use it in the combined view, in page splitting, and in the renderer, and update the renderer's comment to match. Tests should check three things:
- Chords written as two blank rows then a chord row, paired with three lyric lines, put that chord beside the third lyric line, both in the combined view and after page splitting.
- Trailing blank chord rows don't raise the row count past the lyric count.
- Markers are stripped from every row.